The banner windows don't agree on the names of their open and close hooks. Each one subscribes to something different: OnOpenBannerEvent, OnOpenEvent, onOpen, OnBannerOpenEvent, onOpenBanner. The rate-us dialog also needs a way to show or hide its panels. Banners should share one consistent naming so the project builds and stays maintainable.

Right now the rate dialog's Awake hooks its OnOpenBanner and OnCloseBanner handlers to OnOpenBannerEvent and OnCloseBannerEvent. Other banners use different spellings for what is plainly the same base-class hook. The other banners move to OnOpen and OnClose, and the paginated menu invokes OnOpen() and OnClose() directly. That suggests the shared base now exposes those two names, and the old names probably no longer resolve. So this dialog switches its subscriptions too. I'm unifying on the base names rather than adding per-class aliases, which would only keep the scatter alive.

The close handler already calls SetWindowStatus(_ratePanel, _rateCanvas, false), so I'm adding that helper here as a private method. It toggles the panel's active state, sets the CanvasGroup alpha to 1 or 0, and sets blocksRaycasts to match. A hidden panel then can neither be seen nor catch taps. A test should confirm that opening and closing the banner fires these handlers, and that a closed panel is inactive, at alpha 0, and not blocking raycasts.